The tower ranking response handler always converts this week's record list into PlayerRecord objects, even when the this-week ranking panel is not open and the result is discarded. It should do that conversion only when the panel is actually shown and will consume it.

Right now, when thisWeek is non-null, the handler builds a list by running ConvertAll(PlayerRecord.From) over thisWeek.records. Only after that does it check IsUIModuleShown for UIPnlTowerRankingListThisWeek. If the panel is closed, the list is built and then thrown away. The last-week branch already does the conversion inline inside the ShowLastWeekRanking call, so it only runs when that panel is shown. I'll make the this-week branch match by moving the ConvertAll into the ShowWeekSummary argument list and dropping the local. The exchange handler gets the same treatment. The treasure bowl handler drops its List<string> copy of res.messages and passes res.messages straight to SetRecords. That also lets it lose its now-unused usings.

Behaviour when the panel is shown stays the same: the same currentLayer, currentScore, maxScore, rank and converted records are passed. Cases worth pinning in a test are thisWeek present with the panel closed, where ShowWeekSummary isn't called, and present with the panel open, where the records are converted once and passed through unchanged.